In StageManager, the method that records the highest stage reached stores the loaded save value in a local variable named in all caps, like a constant. It reads like STAGE_LEVEL_REACHED or STAGE_INFINITE and is easy to misread. The local should get an ordinary local name. The behaviour must stay exactly the same.

Right now the method returns early when MultiplayerController.instance.isActive is set. Otherwise it reads the saved int for STAGE_LEVEL_REACHED into a local called STAGE_LEVEL_VALUE. It overwrites the save with _csn only when _csn is strictly greater than that value and no greater than STAGE_INFINITE. The upper bound is inclusive, and an equal or lower stage leaves the save alone. The problem is only the name. The upper-case local sits in the same comparison as STAGE_INFINITE, so a reader assumes it is a constant too.

I'm renaming it to levelReached, which matches the lower camel case used for other locals. I'm not inlining the getIntData call into the condition. Keeping a named value keeps the check readable next to the comment about only raising the saved value. Nothing outside this method refers to the local, so no other code needs to change. Since this is a pure rename, existing behaviour tests are enough. They should still show that the save rises only for a higher _csn up to STAGE_INFINITE, and never during multiplayer.